When a Dynadim scene is saved to a node, the fade value is written with the wrong width. It spills past the fade field in the scene entry and stores a corrupted fade. The fade should be written as the two-byte field the entry expects, so scenes read back correctly.

Right now the scene writer puts Hour, Minute and DimLevel as single bytes at addr, addr+1 and addr+ConstantTable.oo(2). It then casts scene.Fade to uint and writes the four-byte big-endian result at addr+ConstantTable.oo(7). The fade field in the entry is two bytes, so the top two bytes of the uint land in the fade slot. For any normal fade those are zero. The real value then goes into the two bytes after it, which probably belong to the next field or the next scene entry.

The fix is to cast to ushort, so Conversion.ToBigEndianByteArray produces exactly two bytes. I'm keeping the same offset and memory bank and correcting the comment to match. A fade above 65535 gets truncated by the cast. I should check whether callers or the scene model can produce values that large. The read path probably already decodes two bytes, but it needs a look to be sure. A test should write a scene and assert that exactly two bytes go to addr+oo(7), in big-endian order, with nothing written beyond them.